Two small test facts sit in this test file as standalone tests. One checks that Debug.Log passes along the text of a non-string argument, and one checks the goal crate's ready count. They duplicate subjects that existing tests elsewhere already cover. Fold their assertions into those existing tests and drop the standalone copies, so each behaviour is pinned in one place.

The standalone `DebugLog_PassesTheTextOfAFormatThatIsNoString` hooks `Util.Debug.output`, logs 42 and expects "42". A test in another file already hooks that same output. It logs "{0} + {1}" and "plain {0}" and compares the collected lines. Appending `Util.Debug.Log(42)` there, and extending the expected array with "42", keeps the same guarantee with one subscription and one try/finally. The same applies to `GoalCrate_IsReadyOnlyWhenItCanBeOpened`. `GoalCrate_OpensOnlyOnceItsGoalIsMet` already walks from a fresh Player through `AddGoalCrate` and three enemy defeats to `CanOpenCrateType("Goal")`.

Threading `GetReadyCrateCount("Goal")` checks into that flow keeps every point the standalone test checked. It should be 0 before adding, still 0 right after adding, and 1 once the goal is met. The merged test also ties the ready count to the goal type and progress assertions already there. With both assertions living in the other file, I delete the two facts here. The rest of this class, ending with the encounters test, stays as it is.